Describing a folder's code starts, plans its questions and then goes nowhere. Each question waits for the questions it depends on and then does nothing. No descriptions are written, the bar never advances, and the ETA stays at zero. The run still ends as if it had finished.

Each question should actually be asked, with a limit on how many run at once. If a question fails or leaves symbols without a description, the questions that depend on it should not start, and the user should be told why. Progress, the waiting list and the ETA should reflect real work. Finished descriptions should be saved and loaded into the store as the run goes.

In the describe job's run, each group gets a `Task.Run` that only awaits `Task.WhenAll(deps)`. After that nothing calls `DescribeAsync`, and nothing touches `finished`, `low`, `doneCount` or `runningSince`. So the flush has nothing to send, `FileIndex` stays at zero, and the snapshot's `LowGroupSeconds`, which the ETA reads, is never set in this block. The surrounding state already exists in the file: `slots`, `sync`, `readyNow`, `notDescribed`, `failFast`, `writeGate`, `askFileIn` and the counters. What is missing is the body that uses them.

I will keep the dependency wait, then take a slot with `slots.WaitAsync(failFast.Token)`, and only then run the group in a local `RunGroupAsync`. Taking the slot after the prerequisites finish means a group that is still waiting never holds one. Otherwise a deep chain could starve the pool. The release sits in a `finally` that covers only the acquired slot, so a cancelled wait does not release one it never took. The task itself catches everything. `OperationCanceledException` is ignored, and any other exception is kept as `firstFailure` and cancels `failFast`. Because of this a dependency task never faults, and `Task.WhenAll(deps)` never throws for downstream groups. Whether a prerequisite actually produced descriptions is read from `notDescribed` instead.

Inside the group, under the lock, I look for the first dependency marked in `notDescribed`. If there is one, the group is itself marked, counted as blocked and failed, logged, and sent as `file-blocked` with a reason naming the blocker and pointing to «Resume». Marking it makes the skip cascade further down the chain. Otherwise I record `runningSince`, send `describing`, and call `DescribeAsync`. An error marks the group and sends `file-failed`. A success updates `files` and `described` and sends `file-done`. A success that still leaves symbols undescribed also marks the group and sends a detail that names the first five of them. For a partial result, `done` is set before the undescribed check, so the file is saved and counted as described but also counts in `FilesFailed`.

The `finally` has to run on every exit, including the blocked and failed ones, so that `doneCount`, `finished` and `low` always advance. `low` is the first index not yet finished, which lets the bar move even when groups finish out of order. Described groups are saved every time, and the others once every 100. A flush is requested after `FlushEvery` groups or `FlushEveryMinutes`. Both the save and the flush run outside the lock so that the I/O does not hold other groups back. The waiting list also sets `LowGroupSeconds` from `runningSince[low]`, so the ETA shows how long the group the bar is waiting on has been running.

The flush itself changes too. It used to rebuild rows from the finished groups, write links and refresh semantics. Now the descriptions live in the doc scripts that `DescribeAsync` writes, along with the trivial ones written while planning. So the flush loads every existing `DocPath` through `ReplaceDescriptionsAsync(projectPath, done, ct)` and relies on the store to skip unchanged scripts. This means `BuildPlanAsync` (called with `write: true` and an `onSkipped` callback that sends `file-failed`), `ReplaceDescriptionsAsync`, `DescribeLinksAsync`, the `Loaded` result, `DependsOn` as a counted collection and a `GroupLabel` helper must all match these calls. The progress message should read `SymbolsDescribed` and the run's `model`.

A test should run a codex-backed project through the real service: one folder with two dependent files and one with eight independent ones. It should check that descriptions reach the store, that `FileIndex` reaches the group count, and that a failing prerequisite blocks its dependent with the «Resume» reason rather than hanging the run.